The command-file and custom-button lists are loaded from and saved to an "xml" folder under the program's startup directory, which is hard-wired in each load and save routine. The rest of the tool already has a shared setting for where its XML data lives, so these two files can end up somewhere other than the rest of the data. They should follow that shared location so all XML data is kept in one place. There is also a redundant empty-list check to tidy up.

Today the command-file load, the custom-button save and the custom-button load each build their paths as Application.StartupPath plus "\\xml\\" plus a file name, for the FileStream and, in the two loads, for the File.Exists check. CommonUtils.XmlFolderpath already exists as the shared XML folder setting. I'll build the paths from it and the bare file names, "commandFiles.xml" and "customButton.xml", so that changing that one setting moves every file. This is better than a local helper or another constant here, which would only copy the path again.

Since I join the file name directly onto XmlFolderpath, I still need to check that it ends with a separator. Otherwise the paths come out as something like "...xmlcommandFiles.xml". On a first run the folder may not exist yet. The load routines return early when the file is missing, but the save opens a FileStream with FileMode.Create, which fails if the directory is missing. Whether something else creates the folder still needs a look. Files already saved under the old startup-path folder are only picked up if XmlFolderpath points to the same place.

Inside the ReadLock block, the early return of "" when SavedStringDataList.Count is 0 looks redundant. With an empty list the foreach appends nothing. That only holds if sb is empty at that point and nothing after the loop changes the result, so I'll check the rest of the method first. A test should check that a save followed by a load of custom buttons round-trips through the shared folder, that a missing file leaves the lists alone, and that an empty SavedStringDataList still yields an empty string.